Nothing checks that the movies screen uses every slot on its last page. When the number of movies exactly fills the pages, a boundary mistake could leave the final slot empty or push the last movie off the page unnoticed. That exact-fit case needs a guarding test.

MoviesScreen.UpdatePages lays movie icons from the MovieIconPool out across the Pages transforms. A lock icon pool is also wired up, probably for movies that are not free. The case I worry about is the exact fit, where the movie count equals the page capacity. An off-by-one in the slot or page limit would drop the last icon or start a new page too early, and the tests in this file do not cover it. I am not changing screen code here. I am adding a test that fixes the expected behaviour in place.

The test registers pools the same way the other tests in this file do. It builds the screen inactive, gives it nine free movies with alternating ids, and supplies a single page before activating it. Marking every movie free keeps locking out of the picture. The comment states the 3 x 3 layout, so nine movies should fill that one page exactly. After UpdatePages, the test asserts that the page holds nine children.